The GALNOTIA sources still import namespaces from Nevron UI/Chart, the ModulusFE/Modulus libraries and the old M4 modules. These are dependencies the project is being separated from. They should be cleaned out so the code no longer needs those assemblies or namespaces to build.

This file sits in the GALNOTIA namespace. At its top it imports Nevron.Chart, Nevron.Chart.WinForm, Nevron.UI.WinForm.Controls and Nevron.UI.WinForm.Docking. It also imports a set of M4 namespaces (Controller.Model, Chat, main, SecondLineReports, DNSSourceChange, Retail.Model, Dialogs) and ModulusFE with its Models and OrderControlls. Across the project, the same Nevron, Modulus and M4 imports are being dropped. The goal is to stop depending on those libraries and the old module layout. If these usings stay, the file keeps a compile-time dependency on namespaces that will not resolve once the references go.

I will remove only those imports. I keep the ones the file still needs: System.*, JWT, System.Windows.Controls and Newtonsoft.Json. The risk is a type in the body that is still resolved through one of the dropped namespaces. I still need to check the body for such types and confirm whether they have moved into GALNOTIA. The check that matters is that the project builds with the Nevron and Modulus references removed.